In the VAT-UE(5) version 2.0 form builder, the method that assembles the detailed positions section stores its result in a local named `ooo`. The name tells a reader nothing about what the object holds, which makes the method harder to follow and review. It should carry a name that describes its contents, in line with the readability cleanup going on across the declaration form classes. Generated output must not change.

PozycjeSzczegolowe creates a DeklaracjaPozycjeSzczegolowe in a local called `ooo`. Inside one try block per region it fills Grupa1 through Grupa4 from the collected lists and then returns it. The only problem is readability. `ooo` is a placeholder-like name, unclear in meaning, and it is used in four group assignments plus the return. The object is the detailed-positions part of the declaration, so `pozycjeSzczegolowe` fits. It matches the Polish naming of the type and method, and it matches the name already used for the same concept in the Vat7_18 form, where `intValue` is also being renamed to `decimalValue` because it holds a decimal.

I am renaming the local rather than restructuring the method, for example by extracting each group into its own helper or reworking the per-region try/catch blocks. Restructuring would widen a cosmetic change into a behavioral one. In particular, the empty catch currently swallows errors and leaves a partially filled object, and I want to keep that behavior exactly as it is here. The new name doesn't collide with anything local, because the group lists are named Grupa1 through Grupa4 and the method name is a member, not a local.

Every reference has to change together: the declaration, the four group assignments and the return. Nothing outside the method sees the local, so no callers are affected. A test, if one exists, should confirm that the serialized declaration is identical before and after for the same input, including the case where one group's region throws and the remaining groups are still populated.